Study deletion loses track of failures in the database layer. When an image row has a null output status, reading the image list stops at that row. The caller gets only the rows read before it, and no error. When a query or a delete statement fails, the error is swallowed, so the deletion carries on as if it worked and can drop a study's record while its images were never handled. A null status should read as "not output" (0). A failed query or delete should reach the caller, so that a study whose cleanup failed keeps its row.

Today GetImageInfoLID converts MEDIA_OUTPUT_FLAG, HOST_OUTPUT_STATUS and IMAGER_OUTPUT_STATUS with System.Convert.ToInt32 straight from the row. A DBNull there makes Convert throw. An empty catch (System.Exception) traps the throw, so the loop ends early and the method returns a truncated list that looks complete. DeleteOperation has the same empty catch around ExecuteNonQuery, so a failed delete says nothing. The higher-level code in InitializeStudyFiles and DeleteStudyFiles swallows errors too, so nothing tells the deletion to stop.

I handle the two kinds of failure differently. A null status is real data, not an error: an image that was never output has no flag. So I check each status column against System.DBNull.Value and read it as 0. EXPOSE_IMAGE_INFO_LID keeps its plain conversion, since it is the key. Failures of the query itself, or of the delete, I stop hiding: I drop the empty catch blocks and keep the finally blocks, which still do their cleanup. I could return an empty list or a bool instead, but callers already ignore results, and a thrown error can travel up to worker_RunWorkerCompleted as e.Error. There it stops the deletion before the study row goes. To make that work, the try/catch wrappers in InitializeStudyFiles and DeleteStudyFiles come out too, and the doc comments on these methods need rewording.

A test should insert two image rows, one with MEDIA_OUTPUT_FLAG set and one with all statuses null. It should assert that both come back, with (1001, 1, 0, 0) and (1002, 0, 0, 0). It should also check that a query naming a column that does not exist now throws, and that a failing delete throws as well.